When a user has paused a crawl and then clicks Stop, the crawl thread is resumed before the "are you sure?" prompt appears. If the user answers No, the crawl that was paused is now running again. Stopping should only resume a crawl that was suspended because the connection dropped. A user's pause should be respected, and declining the prompt should leave the crawl exactly as it was.

Right now StopCrawl checks whether crawlThread's state, with the Background bit masked off, equals Suspended. If so, it calls Resume before showing the Yes/No dialog. The aim is to keep the worker from staying frozen while the modal waits. The problem is that the check can't distinguish why the thread is suspended. A thread suspended by a lost connection and a thread the user deliberately paused look the same. So a paused crawl silently starts again, and if the user answers anything but Yes, the early return leaves it running. The isPaused flag already records the user's pause, so I'll add a !isPaused condition to the resume check rather than tracking suspension reasons separately. That keeps the connection-loss case unchanged.

I also need to update the comment on the early return, since it now leaves the crawl "as it was", not "running", and adjust the header comment to match. One edge case remains. If the user is paused and answers Yes, the thread stays suspended while the stop path runs. Whatever stops the crawler and the background follow-up should probably be checked to confirm it copes with a suspended thread. A test should cover three cases: paused then No leaves the crawl paused, connection-suspended then No leaves it running, and paused then Yes still stops cleanly.